When the supplier catalog is imported, a product whose price has cents, such as "299.50", cannot be imported at all, and MRP can only ever hold a whole number. Prices should be imported exactly as the supplier sends them, cents included.

In the product import, when `item.price` is not null the code sets `product.MRP` through `Convert.ToInt32(item.price)` and only then converts to decimal. The existing comment admits MRP only ever holds a whole number, and the voucher test even relies on a "299.50" product failing to import while the rest of the import carries on. The cause is the pass through Int32. I'll drop it and call `Convert.ToDecimal` straight on the price with `CultureInfo.InvariantCulture`, so a "." separator parses the same whatever the server culture is. Rounding or truncating afterwards would only hide the cents again.

The null branch stays as it is. The test still needs one product that can't be imported, to prove the import goes on without it. An empty price should probably still fail to convert, so that product moves to "". The product whose id is kept now uses "299.50", and a test should check that its MRP is exactly 299.50.